Several background-worker handlers in SecureBackupLibrary set e.Result through redundant casts such as (bool)true and (bool)false. The casts add noise and trigger analyzer warnings. The assignments should read plainly, with the success and failure reporting behaving exactly as it does now.

The DoWork-style handler ends its try block with e.Result = (bool)true. Both catch blocks, the typed one and the bare one, set e.Result = (bool)false after logging through AddLog. The casts do nothing: true and false are already bool literals, and e.Result is probably typed as object. Either way the value gets boxed as a bool, so whatever code reads the result and unboxes it to bool sees the same thing. The only reason for the change is readability and silencing the redundant-cast warnings.

I'm applying the same cleanup wherever the pattern repeats across the library. That includes a free-space percentage where one cast on totalSpace can go. The cast on freeSpace has to stay, because it is what makes the division floating-point. I'm not moving or rewriting the try/catch structure. No behavioural test is needed. Existing tests should only confirm that a completed run still reports true and an exception still reports false.